In the AdXTracking Android path, the Java object fetched from the AdX override activity is held in a local named `@static`. That verbatim-escaped keyword makes the event-sending code hard to read and review. The local should have a descriptive name, and tracking behaviour must stay exactly the same.

Right now, on Android, the method builds an AndroidJavaClass for com.zalnolixentertainment.AdXOverride.AdXActivity and reads the static field "OverrideInstance" into a local called `@static`. It checks that local for null, and when it is set it calls "sendEvent" with an argument array that starts with eventname and valuestr. The name only works because of the verbatim `@` prefix. It says nothing about what the object is and reads like a keyword. The comment above the null check already talks about OverrideInstance, so naming the local `overrideInstance` makes the code and that comment agree.

This is a rename of a local and nothing else. The field lookup, the null guard, the method name and the argument order all stay as they are. The variable is local, so no other code depends on its name and nothing elsewhere has to change. No test is really needed. A compile check is enough, plus a quick confirmation that events still reach sendEvent once OverrideInstance is set and are skipped while it is null.